The DTO classes in Welletec.Plm.AppServer mark their mapped properties with the short name Common.Mapping.Column. That name depends on how the compiler resolves "Common", and it breaks or becomes ambiguous once another Common namespace is reachable. Every mapping attribute should refer to its type without ambiguity, and the mapping behaviour must stay exactly as it is.

Today most mapped properties in these DTOs, such as _ABS_LINK_ID, _LINK_ID, _ORDER, _VERSION_ID and _FIXED_VERSION_ID here, carry [Common.Mapping.Column]. Some other DTOs use [Common.Mapping.ColumnNullable] for int? fields. Inside namespace Welletec.Plm.AppServer, "Common" resolves by walking outward through the enclosing namespaces. It works only while nothing closer or imported is also called Common. That is fragile, and it is probably the cause of the trouble. I'll write out the full Welletec.Plm.Common.Mapping path. A global:: prefix would be stricter, but the full path is enough to pin the type and is easier to read. A using alias would also work, but these files share one repeated pattern, so a direct edit is simpler.

The same edit has to go through every DTO in the project, both Column and ColumnNullable, so none is left on the short form. Nothing else changes: no types, no property names, no comments. The check is that the project builds with no ambiguity errors. A mapping test should confirm that rows still fill the same properties, including nulls in the ColumnNullable int? fields.